The debugging and tracing types (the `Debugger` class with its `UserDebugger` and `PluginDebugger` access, the `IDebugger` interface, and the `MethodName` attribute) sit in the `ALVORIA.CrmDataProvider.BrimeZa` namespace. That namespace also holds the log-purging helper and the `eProduct` enum. Tracing is a general facility used across many projects, so tying it to that namespace is confusing. We want these debugging types under `ALVORIA.CrmDataProvider.PerfectCoding`. Log purging and the product enum should stay where they are and keep behaving exactly as now. Every consumer must compile against the new location.

Today this file holds one `ALVORIA.CrmDataProvider.BrimeZa` namespace block. It contains `PurgeLogFiles` and the `eProduct` enum, and after them the `IDebugger` interface and probably the rest of the debugger types. `PurgeLogFiles` reads several settings from `Debugger` through fully qualified `BrimeZa.Debugger` names. `PurgeAllUsers` decides whether the general extension patterns are enabled, and it also decides whether the search is narrowed to files sharing the log's name prefix. `DeleteOldZipFilesSearchOption` is passed to every `Directory.GetFiles` call. `MaximumZipFileAgeInDays`, taken through `Math.Abs`, sets the age cutoff.

I need the debugger types to live under their own namespace without moving the purge logic or the enum. The simplest cut is at the boundary right after `eProduct` and the enclosing class. I close the `BrimeZa` namespace there and open `ALVORIA.CrmDataProvider.PerfectCoding` for `IDebugger` and everything that follows. The file's using directives probably sit inside the old namespace block, so they won't carry over. The new block needs its own `using System;` and `using System.Text;` so `Exception` and the text helpers still resolve.

I considered leaving `Debugger` in `BrimeZa` and exposing it under the new name through aliases or thin wrappers. That would keep two names for the same thing indefinitely. It also would not help static members like `DebuggingIsActive`, which callers set directly. A clean move, with every reference updated, is less ambiguous.

Inside this file, the references in `PurgeLogFiles` are fully qualified, so the old `BrimeZa.Debugger` path breaks once the class moves. I rewrite each one to `PerfectCoding.Debugger`. Those are the `PurgeAllUsers` checks in the extension cache and the prefix narrowing, the three `DeleteOldZipFilesSearchOption` arguments, and the `MaximumZipFileAgeInDays` comparison. The `IDebugger` event declarations name the delegate types `WriteLogLine`, `WriteLogLineExtension` and `WriteLogLineSource` through `BrimeZa.Debugger`, so those change as well. Behaviour must not shift. The cached extension set still depends on `PurgeAllUsers` at first access. The prefix still needs more than 6 characters before zip and log files are gathered, and the age comparison is still strictly less-than.

Outside this file, the consumers change in step. That means `using Debugger = …` and `UDebugger` aliases, `using static` imports, locals typed `BrimeZa.IDebugger`, the `[BrimeZa.MethodName(...)]` attributes, and direct assignments to `DebuggingIsActive`. Several of these files still import `BrimeZa` for other members, and that import stays. The move changes full type names, so any assembly built against the old names has to be rebuilt. Any code that finds these types by name string, through reflection or configuration, still needs a look. I also need to confirm that nothing else in `BrimeZa` refers to `Debugger` by its short name, because that would now fail to resolve.

The first check is that the whole solution compiles with no leftover `BrimeZa.Debugger`, `BrimeZa.IDebugger` or `BrimeZa.MethodName` references. Beyond that, a test should pin `PurgeLogFiles` to the moved settings. With `PurgeAllUsers` true, the general extensions are included. With it false, only prefix-matched files are collected, and only when the prefix is longer than 6 characters. Files older than `MaximumZipFileAgeInDays` are deleted and newer ones kept. Attaching handlers to the three `IDebugger` events should still compile and fire.